A few gameplay behaviours are wrong. Collecting wood never yields more than one stick, although two should be possible. Warmth appears to follow a day flag rather than the actual hour, so it stays on after dark. And the inventory's tool list can show stale or doubled entries when the panel is opened, escaped and reopened from a new game. The job tests need to pin down the corrected behaviour.

CollectWood draws chance2 with Random.Range(0, 2), so sticks are always 0 or 1. Widening it to Random.Range(0, 3) allows 0 to 2. The collect-wood test currently expects 3 sticks when the message says "and 1 stick" and 2 otherwise. It must also expect 4 when the message says "and 2 sticks". That check can go before or after the "and 1 stick" one, because each phrase is read only as its own outcome.

The +30 warmth in CalendarAndClock is keyed on Day1, not the clock. I want it gated on hours >= 6 && hours < 22 instead. The night test already waits until Night is active and Day is not, so I can extend it: collect wood at night and assert that temperature is 0f. That catches the day-only bonus being applied after dark.

ShowInventory's OnEnable probably appends to InvNames, InvValues and BoolValues without clearing them first. Reopening after escape and NewGame1 would then leave old or doubled text. After the fix, the inventory test reopens it that way and asserts that BoolValues is exactly "\nKnife\nRod\nJug". The following Eat step must still report "baked_meat 4".